The portal blocking checks in TerrainManager are cluttered with explicit casts to BlockMap.EBlockFlag around expressions that already produce that type. Each flag expression gets wrapped in an extra cast and extra parentheses. This happens twice: once in the general portal pass and again in the pass over destroyed portals. The noise makes the flag logic harder to read and review, and IDE analyzers flag it as redundant. I want these expressions to read as plain flag arithmetic, with the same blocking behaviour for infantry and vehicles in both passes.

Both portal loops work the same way. They compute blockFlags as RestrictAll masked by the complement of the portal's movementRestriction. infBlock is blockFlags with AllowVTOLsHalf and AllowVTOLsOnly cleared. vehBlock is blockFlags with RestrictAllInfantry cleared. Each of the three results is wrapped in a cast to BlockMap.EBlockFlag before it is assigned to a variable already declared as that type. The results then feed the nonzero checks and the IsBLockFree calls.

In C#, the bitwise operators & and ~ on an enum operand return that same enum type. So RestrictAll & ~movementRestriction is already an EBlockFlag, as long as movementRestriction is itself an EBlockFlag. The same holds for the two masking expressions built from blockFlags and enum members. The casts change nothing at runtime; they only add noise and an extra layer of parentheses. The one thing I need to confirm is the declared type of portal.movementRestriction. If it were an integer type, the subtraction of the cast would stop the code compiling rather than silently change its meaning. I expect it to be EBlockFlag, given how it is combined here, and the build will tell me.

I will take out just the outer cast in each of the six expressions. For blockFlags I keep one pair of parentheses around the masking expression. For infBlock and vehBlock I keep the inner grouping, so the precedence stays plain to a reader. I could rewrite the masks in a shorter form, for example by clearing both VTOL flags with a single complemented OR. I will not do that here, because it changes how the expression reads and is a separate concern. The goal is to strip the redundancy and leave the logic word for word the same. Both loops get the identical treatment so they stay in step.

Nothing else should need to change. The infBlock != 0 comparisons, the IsBLockFree calls and the test sizes all stay as they are. A test worth having checks the mask results directly for a few portal restrictions: none, all, and infantry-only. It should assert that infBlock never contains the VTOL flags, that vehBlock never contains RestrictAllInfantry, and that both come out zero when the portal allows everything in RestrictAll.